The Perfil tests that read resource, customization and person-type links each spell out the same cursor loop by hand. They check Retorno, collect a formatted string for the current link, call LeProximoVinculo with the link kind, and repeat. The person-type test instead checks Retorno twice and reads one row by hand. This repetition makes the tests noisy and inconsistent. I want each test to state only the expected list of links for a given link kind, read the same way everywhere, so the tests are shorter and compare the full set of links.

Right now the link-reading tests drive Perfil's cursor by hand. The resource test and the customization test each build a List(Of String), loop while oPerfil.Retorno = 0, add a string built from PerfilCodRecurso, PerfilPrivRecurso, PerfilPrivPadrao and Codigo, and call LeProximoVinculo with 4 or 5. Then they assert on the list. The person-type test works differently. It asserts Retorno is 0, checks a single "cod|nome|codigo" string, calls LeProximoVinculo(6), and asserts Retorno is 1. The loop is the same each time. Only the link kind passed to LeProximoVinculo and the fields formatted for each row change.

I plan to pull that loop into a small shared helper in the test class, Vinculos(oPerfil, kind, formatter). It takes the Perfil, the integer kind and a Func(Of String) that formats the current row, and returns the collected strings. Passing a lambda that closes over oPerfil keeps each test's field selection next to its expected values. The helper stays generic over which properties are read. I prefer this to a helper hard-wired to the recurso fields, because the person-type test reads different properties (PerfilCodTipoPessoa, PerfilNomeTipoPessoa). I also prefer it to a helper for each kind, which would just move the repetition elsewhere. Assert.Equal on an array against the returned sequence fits how the existing asserts already compare against array literals. The return type has to be something xUnit compares element by element with a String(), such as List(Of String) or IEnumerable(Of String).

The person-type test changes meaning slightly, and I want to keep that correct. It now asserts the whole sequence equals a single element. That still covers both "the first read succeeds" and "the cursor ends after one row", because the loop stops when Retorno is no longer 0. The old check that Retorno becomes exactly 1 turns into "not 0". That is weaker, so if the exact end code matters, the helper or that test should still pin it down. The helper must read Retorno before formatting the first row, because the Busca… call positions the cursor. It must also call LeProximoVinculo only after capturing the row, to keep the current ordering.

Nothing outside this test file should need to change, assuming LeProximoVinculo and Retorno are accessible as they already are. The expected values stay the same: the three resource rows, the two customization rows, and the single person-type row. So the refactor should pass whenever the hand-written loops did. A test of the helper's behaviour is the tests themselves. An empty result would surface as an empty sequence mismatch rather than a missed assertion.